On the new-guide page, only the SIE file button is greyed out when the caller does not allow a SIE import. The choices that only the SIE import reads (konto import, årsbokslut, BN6, NE form, delägare/enskild) stay clickable. They should be disabled along with the button, so users aren't offered settings that do nothing.

Right now the constructor sets sieButton.IsEnabled from OkToLoadPageImportSie. The Loaded handler sets it again, before focusing tBoxOrgnr. The checkboxes and combo controls cB_KontoImport, cB_Arsbokslut, cB_BN6, cbNeForm and cB_DelagareEnskild are never tied to that flag. So when the import is not allowed, they stay enabled even though, as I understand it, only the SIE import reads them. Which controls belong to that import still needs a check against where the import code reads them.

I'll pull the enabling into one small method. It loops over all six controls and sets IsEnabled from OkToLoadPageImportSie. Both the constructor and the Loaded handler call it, so the two call sites can't drift apart. Treating them as Control keeps the loop the same whatever their concrete types are. A test should open the page with the import not allowed and check that all six are disabled after Loaded. It should also check that all six are enabled when the import is allowed.